Several parts of the main window misbehave. Right-clicking the SOUND path box, the sound-profile text or the scratch pad can show the runtime's stock text-box menu instead of the program's own menus. The scratch pad's context menu items (Undo, Redo, Cut, Copy, Paste, Delete, Select All) do nothing when clicked. The WAV tab's playback, list and context-menu commands are available before any file is listed. The volume sliders do not match the 0–1000 range the audio device uses and do not start at full volume. All of these should behave as a user expects.

Today the three text boxes TextBoxSOUND, TextBoxSndPrf and TextBoxScratch each have a ContextMenuStrip set (CntxtMenuSndPrfIn, CntxtMenuSndPrf, CntxtMenuScratch), but nothing clears the older ContextMenu property. On a runtime that gives TextBox its own built-in menu, such as Mono, that menu takes the right-click and then runs its own loop waiting for a click, so the program's strip never opens. I can fix this by setting ContextMenu to null on each of the three boxes, so the only menu left to open is the strip. This stays in the designer setup, next to where each strip is assigned. Intercepting WM_CONTEXTMENU in a TextBox subclass would also work, but the boxes are plain TextBoxes and a subclass is more than this needs.

The scratch strip's items, CntxtMenuScratchUndo through CntxtMenuScratchSelectAll, have names, sizes and text but no Click handlers, so they are dead. The scratch toolbar already has handlers that do these jobs: ToolbarScratchUnDo_Click, ToolbarScratchReDo_Click, ToolbarScratchCut_Click, ToolbarScratchCopy_Click, ToolbarScratchPaste_Click, ToolbarScratchDelete_Click and ToolbarScratchSelectAll_Click. Wiring each menu item to the matching toolbar handler keeps a single code path and avoids writing a second copy of the logic. I still need to check that those handlers act on TextBoxScratch and do not depend on the sender being a toolbar button.

On the WAV tab, ButtonWAVBack, Play, Pause, Stop, Next, Mute, ButtonAppendWav, ButtonWavListClear, ButtonWavListRemove and the WavList context items Preview, Stop, Edit, Remove, Clear and Properties are all enabled at startup, even though the list is empty. I want them to start with Enabled set to false. The code that adds and removes files then has to turn them on and off, probably in the same places the MIDI tab handles its own buttons. I need to confirm that enabling logic exists or add it; otherwise the controls stay disabled for good.

WAVVolume and MIDIVolume currently run from 0 to 100, and neither sets a starting Value. The MCI "setaudio ... volume to" command works on a 0–1000 scale, so I will raise Maximum to 1000 and set Value to 1000 so playback starts at full volume and the slider value can be passed to the device directly. Any code that scaled the old 0–100 value probably has to change too. The toolbar buttons ToolbarBtnMIDIEditor and ToolbarBtnWAVEditor move from Text to ImageAndText, so an image can sit beside the label if one is set. Their Size values stay as they are, and I should look at whether they still fit.

For edge cases: with the WAV controls disabled, clicking Back or Next before anything is loaded must be harmless. With the scratch pad empty, Cut and Paste must not throw.

The tests should pin down these behaviours. First, sending WM_CONTEXTMENU to each of the three boxes raises the Opening event of its ContextMenuStrip; a watchdog is needed to end the built-in menu loop if it appears instead. Second, Select All, then Cut, then Paste through the scratch menu items empties TextBoxScratch and then restores its text. Third, a WAV preview logs "setaudio MyWAV volume to 1000", and pressing Back and Next on an empty list beforehand does no harm.